Two network adapter settings objects that hold the same IPv4 DNS server list still compare as unequal unless both refer to the exact same list instance. Equality should depend on the DNS servers themselves, so identical configurations are recognized as equal and are not treated as changes.

The equality method in the NationalInstruments.SystemManagement namespace compares IPv4Address, subnet mask, gateway, adapter mode and request mode, and it also compares IPv4DnsServers with object.Equals. That is fine for the single address values, but IPv4DnsServers is a collection. Most collection types do not override Equals, so the check probably falls back to reference equality. Two settings built separately with the same servers then compare as different.

I keep the object.Equals check first, because it still covers the same reference and both-null cases. After it I add an ordered SequenceEqual comparison, guarded so that it runs only when both lists are non-null. One null list and one non-null list stay unequal. Order counts here because DNS server priority matters, so I do not use a set comparison. I also have to look at GetHashCode: if it hashes the list reference, equal objects would hash differently and it would need to change too. A test should cover distinct lists with equal contents, different order, and one side null.